When a toolbar submenu is rebuilt after a command runs, the rebuilt dropdown gets the top-level item id even for items nested deeper. Because of this the client-side rescan probably cannot match the nested submenu to its existing element, so it does not refresh correctly. Nested items should keep their own ids, and only top-level items should get the top-item id.

Right now the loop that collects menus to rescan handles every item that has children and is enabled, visible and flagged RescanAfterExecution. For each one it builds a wrapper div, gives it GetTopItemId(item) as its ID, and passes it to CreateSubmenu. That id format only makes sense for items sitting directly in the toolbar's top groups. A deeper item needs item.Id, probably because that is how it was first rendered, so the replacement div must carry the same id.

I'll add a helper that decides whether the item is top-level. It walks the first groups of aToolbar.MenuItems, stopping at the smaller of the group count and two, and checks whether the item is a direct child of one of them. It compares by reference, which is fine because these are the same AlfaButton instances. The two-group limit is an assumption about how the toolbar is laid out, and that still needs checking against the render code. A test should cover a top-level item and a nested item, both with RescanAfterExecution set, and check that the first gets the top-item id and the second gets its own Id.